When a supplier's CFDI XML is read on a server whose culture uses a comma as the decimal separator, the amounts come out wrong. SubTotal, Total, taxes and line-item quantities, unit values and amounts get inflated, because "1000.00" is read as one hundred thousand. CFDI amounts always use a dot, so purchases read from the XML must show the right figures no matter how the server's culture is set.

Right now the controller reads SubTotal, Total, TotalImpuestosTrasladados, TotalImpuestosRetenidos, and each Concepto's Cantidad, ValorUnitario and Importe with a plain decimal.TryParse. That uses the current culture, and the comment even says so. In a culture where "," is the decimal separator and "." groups thousands, "1000.00" parses as 100000. The parse "succeeds", so we don't even fall back to 0. The format is fixed by the CFDI standard, not by where we run. So I'll pass NumberStyles.Number and CultureInfo.InvariantCulture on every one of these calls instead of changing the thread culture around the whole read, and I'll update the comment to match. DateTime.TryParse on Fecha probably also depends on culture and still needs a look, but I'm leaving it as is here.

The test helper Leer already forces InvariantCulture while it runs. I'll add an overload that takes the server culture and keep the one-argument version delegating to invariant. The new test clones InvariantCulture and swaps the separators to "," for decimals and "." for groups. It then asserts that Subtotal 1000, Total 1160 and TotalImpuestos 160 come through exactly, along with the first line item's 2, 500 and 1000. That pins the bug that matters.